When the role provider and the authentication provider share one K2UMProvider instance, startup breaks. Whichever Init runs second finds the user manager already loaded. On the authentication side that throws a "failed to initialize. Auth init data not found" error. On the role side the user and group property lists are never built. Both init paths should work in either order, reusing the already-loaded user manager. Separately, resolving group memberships for cached identities crashes when FindGroups returns null. That case should be treated as "no groups".

Both Init paths follow the same pattern: read the implementation assembly and type from the init XML, then load the user manager only if `_userManager` is null. In the authentication path the else branch throws "K2UMProvider for label ... failed to initialize. Auth init data not found". So if the role provider has already created the user manager, authentication init fails, and the comment describes this throw as the intended behaviour. The error text is also misleading: the init data is present, and the only issue is that the object already exists.

The role provider path is wrong in a quieter way. The whole block that checks for `IK2UserManager2` and fills `_userPropertyList` and `_groupPropertyList` (with defaults such as `pName` and `pDescription` as `typeString`) sits inside the `_userManager == null` check. If authentication init ran first, the role provider ends up with empty property lists. I'll close the null-check right after the interface validation, so only the loading step is conditional and the property-list building always runs against whatever user manager exists. For the authentication path, I'll drop the throwing else so an existing instance is simply kept. I'll update both comments to match. I'm not making reuse an error, because sharing the instance is the stated design.

In the cached-identity loop, `thisRole.FindGroups(...)` feeds a foreach directly. A null result from the underlying user manager would throw a NullReferenceException and abort the refresh for every identity. Falling back to an empty `K2GroupCollection` gives that identity an empty member set and lets the loop continue. It is probably also worth checking other FindGroups and FindUsers callers for the same null risk.

Tests should initialise the provider in both orders, role then auth and auth then role, and assert three things: no exception, the same user manager instance is kept, and the property lists are filled, including the default name and description entries when the manager is not `IK2UserManager2`. Another test should stub FindGroups to return null and check that the identity gets an empty group set while the other identities are still processed.